The project carries casts that do nothing: results of Instantiate are cast to GameObject, and a resource amount is cast to uint before it goes to the counter-update delegate. They add noise and trigger redundant-cast warnings. They should go across the codebase, with no change in behavior.

In AddPrefab, the result of Instantiate on m_levelCompleteUI.m_rewardPrefab is cast to GameObject. Elsewhere, m_updateResourceCounterDelegate gets (uint)m_targetResourceAmount. Unity's generic Instantiate overload returns the same type as the original it is given. If m_rewardPrefab is declared as a GameObject, which is probably the case, the cast is redundant. Likewise, m_targetResourceAmount is probably already uint, so that cast does nothing either. I am removing the casts and not switching the fields' types or adding explicit type arguments, because the inferred generic call already gives the right type with the least churn.

The risk is a field declared as Object rather than GameObject. There, dropping the cast would stop the assignment compiling, so I need to check each declaration. The same check applies to the sibling files, including the spawner code that uses "as GameObject". If m_targetResourceAmount turns out to be signed or wider, the uint cast has to stay. A clean build should confirm all of this. Reward icons and the resource counter should still show the same values as before.